The button chrome API is being tightened so that every call to set a button's face states its colour argument explicitly. "No override, use the colour for the button's role" must become a deliberate choice rather than something that happens when the argument is left out. In this form, five primary buttons still set their face with no argument: calendar dismiss, close-copy, close-correct, close-draft and close-filed. Under the new API they will stop building or may behave differently. They should keep exactly the primary look and white text they have today, stated explicitly like the other buttons.

Most buttons in this setup block get a fixed face colour, such as green via FromArgb(22, 163, 74), purple, yellow or red, followed by a ForeColor. Besides ButtonCalendarUpdate, which sets only a ForeColor, the exceptions are ButtonCalendarDismiss, ButtonCloseCopy, ButtonCloseCorrect, ButtonCloseDraft and ButtonCloseFiled. Each of these first sets IsPrimary = true, then calls SetChromeFace() with nothing, then sets ForeColor to White. The empty call means "no explicit colour, derive it from the role", which only works because IsPrimary is set first.

The button class's SetChromeFace is changing so that the parameterless form is probably no longer available, for example an optional parameter becoming required. These five calls then either fail to compile or no longer say what they mean. I want the "no override" intent written at each call site, and passing null expresses that directly. The parameter is presumably a nullable Color, so null is the natural "unset" value and the role-based path should still run.

I could instead hard-code the primary colour at these sites, the same way the green and purple buttons do. I don't want that. It would copy the role colour into this file and break the link with IsPrimary, so any later change to the primary colour would miss these five buttons. ButtonCloseRemove already shows the duplicated style: it sets IsDanger and still passes red explicitly. I'm leaving that as it is, because changing it isn't part of this.

There are a few things to confirm before relying on null. The parameter type must accept it. If SetChromeFace has several overloads, null must not be ambiguous between them or bind to an unexpected one. That needs a look in the button class. The order of IsPrimary before SetChromeFace stays the same, and it matters if a null face reads the role flags at call time. The ForeColor assignments after each call stay White. Other forms in the project probably also call SetChromeFace with no argument, and they need the same treatment so the whole project builds.

A test should pin down that each of the five primary buttons ends up with the primary face and white text, the same as before. It should also check that buttons given an explicit colour, including the danger button's red, keep that colour. Ideally it also shows that a null face follows IsPrimary instead of falling back to some neutral default.